In the auto-bets window, a number of fields and locals have names that say nothing, or that mislead about what they hold. StatusMessage actually holds the current platform name. StringList holds the default scheme pick types. PlanPathList is the open lottery list. Some locals simply repeat the name of the property they read. Anyone maintaining the window has to trace each use to learn what it means. The names should describe their contents, and behaviour must stay exactly the same.

The window keeps its state in fields whose names don't match their contents. IsLoadingSettings, IsRefreshing, StringList and PlanPathList sit in the main declarations. The constructor sets StringList to a one-item list holding the first Cbb_FNCHType entry, so it is really the default scheme CH types. It sets PlanPathList to an empty list that is probably meant for the open lotteries. I am renaming these to IsUIReady, IsEditingScheme, DefaultSchemeCHTypes and OpenLotteryList. The flag names are inferred from how the flags are used, so I should confirm the true/false sense at each assignment before I commit to a name.

In the two properties, the locals getOpenDataFirstExpect and getOpenDataFirstExpectIndex just echo the properties they read. I am shortening them to openData and index. Both property bodies stay as they are. GetOpenDataFirstExpect still checks AppState.OpenDataList.Count <= index before it indexes the list, because the comment warns that the index can run past the end. The other getter still returns an empty string when the data is null.

This is a pure rename, so every reference has to follow. That covers the constructor, the platform registry read and write that build keys as name plus control name, and the partial-class files that use method_NNN names, which get descriptive ones like RefreshBTFNGrids and ShowNextExpect. The registry keys are built from the field's value, not its name, so stored credentials keep working. A compile confirms nothing was missed. A test should check that login data saved for a platform still reads back the same way, and that a null or out-of-range first expect still gives an empty string.